Angle values in Raise.Measures do not behave correctly. The private constructor throws away the value it is given, and the == and != operators always return false. Two equal angles compare as not equal, and an angle is never unequal to another either. Equality comparisons on angles must give correct results.

The private Angle constructor takes a DoubleMeasureValue<IAngleMeasure>, checks through Contract.Requires that it is not default, and then assigns default(DoubleMeasureValue<IAngleMeasure>) to this.value instead of the argument. Every angle built this way ends up holding the default value, which is the very thing the contract rejects. Separately, operator == and operator != both hard-code a return of false, so they contradict each other and ignore the operands.

The fix is to store the argument in this.value, and to have == and != delegate to provider.OpEquality and provider.OpInequality with first.value and second.value. That matches how the other operators probably go through the shared provider, and it keeps the equality semantics in one place instead of comparing the raw doubles inline. The nearby <, Equals and GetHashCode still need a look to confirm they agree with the provider. Tests should cover these cases: two angles built from the same value compare equal under == and not under !=; angles with different values do the reverse; and a constructed angle keeps its value.